The UI element classes in the dranevel.UI namespace carry no documentation. Someone opening the file has to read through every class to learn what UIBase is for and what each wrapper does: UIButton, UIText, UIImage, UIInputField and UIToggle. The file is also hard to scan because many small methods and a property setter are written on a single line, with several statements on some of them. The file should get short summaries that show up in the IDE, and these one-liners should move to the project's multi-line brace style. Behaviour must not change.

UIBase holds the lifecycle that every element shares. Awake calls Setup only when UIViewController.Instance exists, and OnDestroy calls Teardown. Prepare and Release pass through to OnInit and OnCleanUp. Deactivation calls OnDeactivate on the way out. Enable and Disable call the protected Enabled and Disabled hooks. The concrete elements wrap Unity components: Button with a Text, Text, Image, InputField with a placeholder and label, and Toggle. None of these classes has a summary. Many small members, such as Awake, OnDestroy, Prepare, Release, Enable and Disable, are squeezed onto one line. The worst case is the PlaceholderText setter, which casts _inputField.placeholder to Text and assigns it on the same line. That mismatches the multi-line style used elsewhere in the file.

I will add XML doc summaries and not plain comments, so the descriptions show up in IntelliSense for anyone subclassing these types. Each summary stays to one or two sentences about what the class is for. For UIBase, it says the element is set up once, then activated, enabled or disabled, and deactivated by its view. For UIButton and UIToggle, it says that "enabled" means interactable. I am inferring that from their Enabled and Disabled overrides, and I should read those bodies again before I commit to the wording. For UIInputField, it notes that OnSubmitData runs when editing ends. That also needs a check against its Prepare, which probably hooks onEndEdit. I will only describe what the code does, not what I assume it should do.

The reformatting must keep behaviour exactly as it is. The key place is Awake: the Instance guard has to stay, because elements created before the controller exists must not run Setup early. The placeholder setter keeps its null check on the cast result, so an input field whose placeholder is not a Text is still silently skipped. I will expand only the members that have a real statement body. The empty virtual hooks such as OnInit, Disabled and PresentVisuals stay on one line, because breaking up an empty body adds nothing.

The same pass probably belongs in the sibling files, so the whole project reads alike: the view classes (UIView, UIListView, UIAlert, UIAlertController), the localization dictionary, and the Helper and DateTime extensions. Any other file with one-line bodies still needs a look. Nothing should need a new test, since no logic changes. The existing tests, or a play-through that opens views, submits an input field and sets placeholder text, should behave the same. A clean compile with documentation warnings enabled would confirm the summaries are well formed.